The barricade carac parsing uses a redundant ternary, `== 1 ? true : false`, to set `CanShootAbove`. This is part of a wider cleanup of redundant boolean comparisons, casts and `this.` qualifiers across the codebase. The goal is simpler, analyzer-clean code that behaves exactly as it does now.

In `BarricadeCaracManager`, the raw data row is split, and `CanShootAbove` is set from field 6. The code parses that field with `int.Parse`, compares it to 1, and then maps the result through `? true : false`. The comparison already yields a bool, so the ternary adds nothing. It is the kind of redundancy a code analyzer flags. The fix is to assign the comparison directly. I am not switching to `bool.Parse` or to a nonzero check, because that would change which inputs count as true. Under the current rule, only exactly 1 is true, and 2 or -1 are false. A bad field still throws from `int.Parse`, as before.

This fits the same sweep elsewhere. In those files, `== true` and `== false` become plain conditions, `default(Vector3)` becomes `Vector3.zero`, explicit casts go where implicit ones exist, and `this.` qualifiers are dropped. A test should pin down that field values 0 and 1 still map to false and true.